Item thumbnails from the server never show up, even when the image exists. Every relative path falls back to the default placeholder. Separately, when a load response fails without a token expiry, the progress bar keeps spinning and the user gets no feedback. Relative thumbnails should load, and failures should be reported.

Today the thumbnail logic prefixes relative paths with itemimgurl and then checks File.Exists on the result. itemimgurl is probably a remote base URL, not a local directory. If so, File.Exists is checking the device filesystem for a web address, returns false, and every relative thumbnail collapses to "zenrilin_default". A local existence check is the wrong tool here. I want to test whether the combined string is a well-formed absolute URI instead. That keeps the fallback for a malformed or empty base and otherwise hands the URL to the image loader. It won't detect a missing remote file; that is left to the image control. Empty and "http" paths keep their existing branches.

The response handling only hides the progress bar on non-error response paths. I'm adding an else branch that hides it, shows the AnInternalError short alert, and pops the page so the user isn't stranded. Tests should cover a relative thumbnail producing the full URL, and a failed response dismissing the spinner and navigating back.